Several source files in the Transaction project carry `using` directives that nothing in them references: controller namespaces, validation, Liabrary sub-namespaces, MySql and others. This clutter hides what each form really depends on and causes unused-import warnings. Only the imports that are actually used should remain, and the build should stay the same.

This file's header imports `Liabrary.Modal`, `Liabrary.Classes`, `Transaction.Validation` and a long list of `Transaction.Controllers.*` namespaces (CompMst, HisabMst, HasteMst, ItemMst, TaxMst, AccMst, SaleMst, SchLstMst). The body probably uses none of them. What it needs looks like System types, EF Core, `System.Data.SqlClient`, and the SaleMst and SchLstMst model namespaces. I'm dropping the unused directives rather than adding global usings or aliases, because the goal is a plain, honest dependency list per file. Related files get the same cleanup, removing things like `Transaction.Properties`, `Liabrary.CTextboxes`, `Liabrary.Settings`, `Transaction.Context`, `MySql.Data.MySqlClient` and the static `LiabraryValues` and `StaticGlobes` imports.

The risk is a directive that is still needed, for example an extension method, an attribute, a designer-file reference, or a static import that supplies unqualified members. Before removing each one I'll rely on the compiler and the IDE's unused-import analysis. There is no behaviour to test. The check is that the solution still builds cleanly with no new errors and the forms still open in the designer.